When several objects are encrypted one after another, only the first reliably decrypts back; later results can come out wrong or fail. Every call to EncryptObject should return bytes that decrypt to the object passed in, however many calls came before it.

Today the static constructor builds the TripleDES provider with the fixed Key and IV, calls CreateEncryptor once, and keeps that single ICryptoTransform in a static field. Every EncryptObject call then runs TransformFinalBlock on that same instance. A transform carries internal state. Whether it resets cleanly after a final block depends on the implementation and on CanReuseTransform, so the second and later calls can produce output that does not decrypt. Concurrent callers would also share one stateful object.

I could check CanReuseTransform or wrap the calls in a lock. That still relies on behaviour I don't control. Instead I'll keep the configured TripleDES instance in a static field and create a fresh encryptor on each call, disposing it with using. Creating an encryptor is cheap, and Key and IV stay as they are. Serialization still happens before encryption, so a non-serializable object should still throw SerializationException. Tests should encrypt two different objects in a row, decrypt each with the same key and IV, and check both round-trip.